Late in the evening, when one of today's Choghadiya periods runs past one o'clock at night, the app can highlight the wrong period and show a wrong countdown. Only end times in the midnight hour are handled today. The period that is actually running should be highlighted, with its range and countdown shown correctly, however far past midnight it ends.

The existing test for this case puts the phone at hour 23, or 22 when the current minute is 55 or later. It then picks a place where an afternoon or evening period started before now and ends in the "00:" hour, and expects a range like "PM to 12:xx AM". That fits how Converttime works now: it moves a time to the next day only when its hour is 0. A period ending at 01:xx AM is read as today, so it looks already over. A period starting after midnight is parsed plainly as today as well. The view model is being changed to compare each time against the day's first start, its sunrise, and to push earlier times to tomorrow for start times too. The test should pin that wider case, not just the midnight hour.

I will use the new At(TimeSpan) to fix the clock at 23:50, not an hour plus whatever the current minute is. That keeps the setup the same on every run and leaves ten minutes before midnight. MoveTo then looks for a period that started after noon and before now and whose end starts with "01:". The periods after it then lie wholly past midnight, which exercises the start-time conversion as well. The assertions stay the same apart from the range, which now expects "PM to 01:xx AM". The highlighted entry must carry that range, the header must show its name and range, and the countdown must match the time left to its end.